When a verification is saved with fewer rows than before, the surplus rows are not all removed: the wrong rows are targeted, so one stale row stays behind. Also, the stored row count is updated even when the save fails, so it can disagree with the saved rows.

When the row count shrinks, the loop deletes from num1 down to just above lRow and passes each value to Api.AdkDeleteRow as a one-based row number. In that case, going from 5 rows to 3 requests rows 5 and 4. The native call takes a zero-based index, though. So 5 points past the last row, and 4 removes only the fifth row, leaving the old fourth row in place. The fix is to run from num1 - 1 down to lRow inclusive, which deletes indices 4 and 3. I keep the descending order so that no deletion shifts an index that is still waiting to be deleted. The other caller that deletes by row number has the same off-by-one, so it also needs to subtract one there.

Afterwards, Nrows is assigned from count1 no matter what AdkSetData returned. I'll make that assignment conditional on flag, so a failed write leaves the previous count in place. I'm not rolling back the deletions. A test should shrink a verification from 5 rows to 3 and check that exactly the first three remain. It should also cover shrinking by a single row, and check that Nrows stays unchanged when the set call fails.